The activity setup view models still address state through the old, overlapping scope names such as Working, ViewModel, Session, Task, Interaction and Temporary. These are being folded into three scopes: global, task and interaction. Every caller should use the new scopes so the setup flow builds and each value is read from and written to the right store.

In this view model, the recommended-activities step creates a fresh state with StateType.Working. It sets one flag on it and hands it to the next step, so it is really per-navigation data and belongs in the interaction scope. StateListChanged reads the "/martiniWeb/account" value through StateType.ViewModel. The account is not tied to one view model, so I'm moving that read to the global scope. Sibling view models need the same migration: Temporary and Interaction become InteractionState, Session becomes GlobalState, and Task becomes TaskState. I could keep the old names as aliases, but that would leave several names for one store and invite the next mismatch, so I'm replacing them outright.

The risk is a value being written under one scope and read under another. The next step has to read its flag from the interaction scope, and I still need to check that the account is actually stored where a global read finds it. Tests should confirm that the flag set here reaches the following step, and that StateListChanged resolves the account and the product identifier.